In GetNextStep, the local holding the loaded JobMaster is named myJob. The name reads as sample code and hides that the object is the master record. Rename it so the method reads clearly, matching the naming cleanup in the surrounding entity classes, with no change in behaviour.

GetNextStep builds a JobMaster from WTDP and JobMasterId and loads it with FillData(true). It then reads JobType. If the value is defined in JTNr it is used, otherwise the method falls back to JTNr.easy, and it delegates to the int-based GetNextStep overload together with JobStep. The only problem is the local name myJob. It is vague, and calling the variable jobMaster says what it holds. This is part of a wider pass that also renames names like appuserroles, lentr and batch2 elsewhere in these entity classes.

I am only renaming, with no restructuring. The Enum.IsDefined fallback and the cast to int stay as they are, so every path behaves exactly as before, including an undefined JobType. The variable is local, so no callers need to change. Existing tests of GetNextStep should pass unchanged. A test worth keeping would show that a master with an undefined JobType still gets the easy step sequence.